The 3D tree navigator has two problems. Rows for child nodes that are not scene-graph base nodes get no position ID, so clicking them cannot find the child they stand for. The list also sits at the wrong depth against its background. Every row should respond to clicks, and the list should sit just in front of the background.

The row loop creates a row per child with CreateRowUser. It assigns a CheckInUser data object whose ID is the child's index as a string, and the click handlers parse that ID back to find the child. Today that assignment sits inside the `eNode is syvelin.Eden.SceneGraph.Base` branch, after the text update. Children that fail the check get a row with no data and no ID, so a click on them probably breaks when the handler reads or parses the ID. I'll set the data and ID straight after creating the row and before the type check, so every row carries its index. Rows still have to be added in child order so the indices stay right. A test should click a row for a non-Base child and confirm the handler finds the right child.

For depth, lPos.z is _base.zHeight minus 0.001. The list is parented under _base.item.transform, so its position is probably local to the base already, and adding zHeight pushes it off by the base's own height. The comment says the intent is only a small negative offset to avoid z-fighting, so I'll set z to -0.001f.